The brush-settings data classes go through small static helpers such as NodeValidator.IsInvalid and GetRefTargetHandler.GetRef just to check whether a wrapped reference target is gone or to fetch a sub-reference. This indirection hides simple operations and spreads across many files. I want these classes to use the wrappers' own members directly, with the same checks and behaviour as now.

Right now OpenBrushSettingWindow and GetBrushName both gate on NodeValidator.IsInvalid(_safeRefTarget). They then call GetRefTargetHandler.GetRef(_safeRefTarget.RefTarget, _brushID) to fetch the brush reference. The window path wraps that reference in a new ParamBlock and sets a boolean. The name path only produces a name when the reference is an ITexmap, and otherwise returns an empty string. The helpers add nothing the wrapper types cannot say themselves. SafeIRefTarget already exposes IsNull, and the raw IReferenceTarget has GetReference. So I check !_safeRefTarget.IsNull and call _safeRefTarget.RefTarget.GetReference(_brushID) directly. I still resolve the brush on every call so the window and the name follow whichever brush is currently assigned.

I should confirm that IsInvalid meant exactly "wrapper is null or stale", so IsNull keeps the same meaning. A null reference from GetReference still has to yield "" from GetBrushName. The sibling brush, light-colour and range classes get the same treatment: GetSafeRefTarget, ParamBlock.GetBoolean and SetValue, and constructing BlendParams or SafeITexmap directly. Tests should cover GetBrushName with a texmap brush, a non-texmap brush and a null brush, plus the window call on an invalidated target doing nothing.